The wizard's factory for Durchrutschweg (overlap) flank-protection elements builds the wrong kind of object. For a signal group or a switch group, the elements it produces are typed as general flank-protection entries rather than overlap entries. Overlap flank protection should come out as real Durchrutschweg elements, with the weichen reference and the signal aspect or switch position carried over, so these elements fit into the overlap model.

Today CreateDWegFlankenschutz returns IDurchrutschwegFlankenschutz. For an ESTWRootSignalgruppe it creates ESTWRootZugstrasseAllDWegeFSSignalHalt, and for an ESTWRootWeichengruppe it creates ESTWRootZugstrasseAllDWegeFSWeichenelement. Both are built from the weiche string, the group ID and the aspect or position (the switch element also takes the Belegtprüfung and the antrieb), plus a trailing false flag. Any other object type still throws InvalidOperationException. These are the general FS element types, not overlap elements. So the output does not belong to the Durchrutschweg model.

I am changing the return type to IDurchrutschwegelement. The signal branch will build ESTWRootZugstrasseAllDWegeDurchrutschwegDWSignalHalt(obj.ID, weiche, signalbegriff). The switch branch will build ESTWRootZugstrasseAllDWegeDurchrutschwegDWWeichenelement with the Weichenlage, the ID, the Belegtprüfung, the weiche, the antrieb and false. It also needs a Prellbock installation direction, and this factory has no such input, so I pass ESTWRootPrellbockgruppeEinbaurichtung.Undefined.

The argument order differs from the old constructors, so each position needs checking. Every caller that reads the result as IDurchrutschwegFlankenschutz has to be updated or it will not compile. A test should check the concrete type returned for each group kind, that the fields are carried over, and that the exception is still thrown for other objects.